When a racer is kicked in the race day standings, it should drop to the very last position. Right now it lands second to last, just ahead of whoever was already last, so the standings come out wrong after a kick.

The kick handling in rcRaceDayManager finds the racer's index in m_racers and, if it is not already at Count-1, removes it and inserts it again at m_racers.Count - 1. After the Remove, Count has already dropped by one. Inserting at Count - 1 therefore puts the racer in front of the current last element, not behind it. The fix is to insert at m_racers.Count, which puts it at the end. Add would do the same thing, but keeping Insert stays closest to the existing code. The guard that skips racers already at the end still holds. A test should kick racers from the first and middle positions and check that each ends at the last index, with the others keeping their relative order.

Close by, in the !canPass branch, the comment on the grid-position check states the example backwards. The code computes m_racers[startIndex-1].StartPosition - zRacer.StartPosition and passes when the result is positive. That means the racer ahead is the one passed when it started further back. So a racer from grid index 2 sitting behind one from index 5 gets 5 - 2 = 3. I'm rewording the comment to match the code, and the logic itself stays as it is.